The camera control settings class has misspelled public field names: FilteLayers, RootateUpSpeed and RootateRightSpeed. Callers such as the code that refreshes rotation speeds have to type these typos, and they make the API harder to search and read. The fields should be spelled correctly. Saved settings must keep loading and saving exactly as before, so existing JSON files and anything else that reads them keep working.

The settings class exposes Model, a list of camera obstacle-avoidance layers, min and max distance, zoom speed, two rotation speeds, RootOffset and Enable. Its Serialize and DeSerialize methods map each field to a JSON key. The layer list and the two speed fields carry typos, FilteLayers, RootateUpSpeed and RootateRightSpeed, and the JSON keys repeat the same spelling. The rotation-speed refresh method, ReshRotateSpeed, reads the two speed fields through RPGPlayerData.CameraCharactorControlData, so the typos leak into consumer code.

I will rename the C# fields to FilterLayers, RotateUpSpeed and RotateRightSpeed, but leave the JSON key strings exactly as they are. Renaming the keys too would look tidier, but any already-saved data would then fail to match. The read defaults would kick in silently: an empty or null layer list, depending on what ReadBaseIntArray returns for a missing key, and rotation speeds of 0, which would freeze camera rotation. Keeping the keys means persisted files round-trip unchanged. For the same reason I am not touching the other odd spellings here, such as the "ThridOffset" key, RootOffset, or CameraCharactorControlData. Those are either key strings or names outside this task.

Every reference to the old field names has to move with them. ReshRotateSpeed is one I know about. Other readers of FilteLayers, for example the camera collision code, probably exist and need a search across the project. Inspector-serialized Unity data may also depend on the field names, so that is worth checking. A test should deserialize JSON that uses the existing keys and assert that FilterLayers, RotateUpSpeed and RotateRightSpeed get the stored values. It should also serialize and confirm that the output keys are still "FilteLayers", "RootateUpSpeed" and "RootateRightSpeed".